The supplier browse is still built on the old shared browse core and its form types, while the sibling price-list browses (units, the option picker, downloads, and a customer browse that is being added) are moving to the UI browse core and the shared browse types. Left as it is, it no longer fits with them and will probably stop building as that move completes. It needs to run on the same framework and be set up the same way, with its spreadsheet I/O, range-group status cache and event publisher supplied by the caller. Its columns, title and the values it writes back must stay the same.

Today SupplierBrowse inherits [Shared].BrowseCore.MultipleBrowseBase over the account download DTO. ConfigureBrowse builds its columns with [Shared].Forms.ColumnFactory into a list of [Shared].Forms.ColumnDetails, sets a width of 100 on the supplier column and sets the title to "Supplier Browse". CopyResult writes the chosen AccountCode into CurrentRange through SpreadsheetIOAPI, writes the name to a sibling range, and records selectedSupplier. GetData wraps FinanceBrowseAPI.GetSuppliers in a [Shared].Forms.ItemSource. FilterRecord returns Nothing.

The need comes from the move to UI.BrowseCore. There, column details and ItemSource live under Types.Browse, IItemSource sits under Types.Interfaces, and ColumnFactory comes from UI.BrowseCore. The new base also appears to expect each browse to receive its dependencies rather than find them itself. The other browses take an IBrowseExceleratorBaseParams in their constructor and assign SpreadsheetIOAPI, RangeGroupStatusCache and EventPublisher from it. I'll give SupplierBrowse the same constructor so that callers build every browse the same way.

Once Types.Browse and Types.Interfaces are in play, a bare Types probably resolves to the shared types namespace and not to the Finance one. Types.Account.AccountDownloadDTO and Types.PriceList.IPriceListBrowseAPI would then fail to resolve. I could add an import alias, but the sibling classes fully qualify the Finance types with Global.Prilelia.IxleVo.Finance. I'll do the same in the base type, FinanceBrowseAPI, ColumnFactory, CopyResult, GetData and FilterRecord, so the five classes read alike and stay unambiguous.

The method bodies stay as they are. Only the types change, so the columns, the title, the values written and the selectedSupplier assignment are unaffected. The constructor does not check browseParams for Nothing, and FinanceBrowseAPI still has to be set before GetData runs, because nothing guards that call. Adding the constructor removes the implicit parameterless one, so every place that creates a SupplierBrowse probably needs updating to pass the params object. That still needs a look across the project.

A test should construct SupplierBrowse with a stub params object and check that the three dependencies are assigned. With a fake IPriceListBrowseAPI, GetData should return exactly one item source holding the suppliers. CopyResult should put the AccountCode into the current range and set selectedSupplier. The supplier column should keep its width of 100, and the title should stay "Supplier Browse".